When a tree or group row is drawn as a boundary (several X/Y points making a closed outline), the plot never shows its category symbol. A point row already gets a symbol at its first point when the "first point only" symbol setting is chosen. Boundary rows of trees and groups should get the same symbol at their first point, so the drawing agrees with the settings.

Today plot_boundary draws the closed polyline, with the boundary width when pref_use_gpoly asks for it, and then places the text lines. It never calls p_symbol. So a "PB" row gets no donut, even when pref_sym_typa for its type is 1. I want the same symbol call that the several-points path uses, at xyz_array(0,0)/(1,0), right after the outline. It runs only for typ < 2 (tree or group, the types that pref_sym_typa covers, probably) and only when pref_sym_typa(typ) = 1. The symbol type comes from get_sym_type(get_catty(get_main_poz(row, 7))), with the line size applied when pref_sym_line_switch is set. I also update the doc comment on plot_boundary to describe this.

The existing test should cover both kinds of row. I add a boundary row "PB" with points 60,80,80 / 0,0,20. With the setting at 1, the donuts should be exactly "10,20" then "60,0". That is one symbol per row, and the boundary's symbol sits at its first point. With the setting at 0, the test still expects only the three donuts of the point row, so a boundary never gets a symbol at every point.